The import that reads payroll export files sets the student loan plan using enum member names (Type1, Type2) that do not match the shared StudentLoanPlanType enumeration now used across the payroll code. This code has to build against that enumeration and keep storing the same plan types as before.

At present the parser defaults intSLPlanType to StudentLoanPlanType.Type1 for each record. When it reaches the student loan field, it strips "=" characters and trims the value. A value of "02" or "2" gives Type2, and anything else gives Type1. Several other forms are moving to GalneRen.Payroll.Enums.StudentLoanPlanType with members PlanType1 and PlanType2, in place of a mix of older enums and names (Plan1/Plan2, qgSlPlan1/2, qgStudentLoanPlanType1/2). This file's Type1/Type2 names should be aligned to the same shared members.

The fix is just renaming the references. I am not touching the parsing rule: "02"/"2" still maps to plan 2, and any other value, blank included, falls back to plan 1. I am not adding a separate 01/1 branch like the one in the other importer either. I still need to check that intSLPlanType is declared with a type that accepts the enum. A test should feed records with "=02", "2", "01" and an empty field, and confirm they produce PlanType2, PlanType2, PlanType1 and PlanType1 respectively.